When several wake timer events expire at the same time, or when the list also holds events that are marked for deletion and so are not shown in the wake-up time grid, the wrong entries get removed. Rows vanish from the grid that belong to events that are still pending, expired rows stay visible, and the grid and the internal event list drift out of step. The grid should always drop exactly the rows for the events that expired, and the event list should lose exactly those events, however many expire together.

During the refresh loop over wakeEvents, each expired event records the value of current into itemsToRemove. But current is a grid row counter that only moves forward in the branch for non-expired events, inside an inner block. So the number recorded is neither the event's position in wakeEvents nor its own grid row. RemoveRowIndex then uses that one number for both wakeEvents.RemoveAt and dgvWakeUpTime.Rows.RemoveAt. The grid probably holds no rows for events where GetToBeDeleted() is true, so even a correct list index would point at the wrong grid row whenever a hidden event sits earlier in the list. On top of that, itemsToRemove is processed from first to last, so each removal shifts every later index down by one.

I will keep two counters in the loop. listIndex counts every event and is the value stored in itemsToRemove. current stays the grid row counter, but I move its increment out of the inner block: it now goes up for every event not marked for deletion, expired ones included, because those still take a row. That changes when current advances inside the inner block, and the condition on that block is not in these lines, so I still need to check that the cell updates keep pointing at the right row. Then I walk itemsToRemove from the end back to the start. Removing higher indices first leaves the lower ones unchanged, which is simpler than adjusting offsets.

In RemoveRowIndex, the index means a position in wakeEvents. Before removing the event, I work out its grid row by counting the events before it that are not marked for deletion. If the event itself is marked for deletion it has no row, so gridRow stays -1 and only the list entry goes. The existing Rows.Count > 0 check stays, now combined with gridRow >= 0. The code after this that checks for at least one remaining row I leave alone.

A test should mix hidden, pending and expired events. For example: a to-be-deleted event first, then two expired events, then a pending one. It should check that both expired events leave wakeEvents and the grid, that the pending row and its cell values survive, and that the hidden event never triggers a grid removal.